The CRC-16 helper's third parameter is called a count, but the loop treats it as an exclusive end index. Callers misread it, and one even narrows the value to a byte. I want the signature to say what it means and the misspelled struct-type parameter fixed, without changing any checksum result.

`CalcCRC16(buffer, start, count)` loops from `start` while `i < count`, so `count` is really an exclusive end position, not a length. The scale-type query builds its frame and calls it with `start` 1 and `(byte)(buf.Length - 2)`, meaning "stop before the two CRC bytes". That byte cast does nothing for a short frame. For a buffer longer than 257 bytes it would wrap and give a wrong CRC without any error. Renaming the parameter to `end` makes the contract clear at the call site. Switching to a true count would mean reworking every caller's arithmetic, so I keep the current meaning and fix only the name.

Next, the caller should pass `buf.Length - 2` as an int with no cast. Other callers of `CalcCRC16` probably exist elsewhere and still need a look to confirm they pass end indices. In `BytesToStruct`, the `strcutType` typo becomes `structType`. A test should check that a known frame produces the same CRC as before, and that `start == end` returns 0.